The offline-save test for advances answers the "saved offline" alert by hooking the Xamarin.Forms alert message directly and by forcing the new-advance page to count as platform-enabled. It bypasses the real dialog path and leaves a global subscription to clean up. The test should instead answer the dialog the way the rest of the app tests do, through the test harness, so it exercises what a user sees.

Right now the test subscribes to MessagingCenter on Page.AlertSignalName and calls a.SetResult(true) to auto-answer any alert. It also sets page.IsPlatformEnabled = true inside the OnUi block, probably so that DisplayAlert fires the signal at all. The finally block has to unsubscribe again, and the whole arrangement depends on Forms internals rather than on whatever the harness does for real dialogs. The harness already has TapDialog, so I'll use it: set the name and amount, execute SaveCommand, then await _app.TapDialog() before waiting for SavedAdvancePage. That drops the subscription, the unsubscribe in finally, and the IsPlatformEnabled hack. The finally block keeps restoring NetworkAccess to Internet.

The save runs inside a loop, so every iteration has to raise exactly one dialog that TapDialog can dismiss. If some iteration shows no dialog, or shows two, the await will hang or the page wait will fail, and I still need to check that TapDialog copes with that. Its handling of ordering also needs a look, since the alert may come up after OnUi returns. What the test should still pin down is unchanged: while offline, the server has no advance under that name, and once connectivity comes back the synced totalAmount reaches 130.